The pager control's private methods have confusing names. One, EventLoadMethod, rebuilds the numbered page links in the child row. Its name sounds almost the same as LoadEventMethod, the method that changes the page, so the two are easy to mix up when reading or changing the paging flow. In LoadEventMethod, a local variable named RecordCount uses property-style casing. Rename these so each name says what the code does, without changing any behaviour, and align with the similar naming cleanup in the sibling pager controls.

Right now LoadEventMethod handles a page change. It clamps newpageindex and, when ChangedPage has subscribers, calls the handler to get the record count through an out parameter. Next it calls ResetUI, then EventLoadMethod on _childRow if ShowChildControls is set, then ResetLabelStatus. EventLoadMethod works out the start and end points and refreshes the digital link cells. Having EventLoadMethod next to LoadEventMethod is confusing, and the first name says nothing about the digital bar. Since BuildDigitalBar already creates that bar, UpdateDigitalBar fits the existing naming and reads correctly next to it. The local RecordCount uses Pascal case like a property name, and the control probably has a RecordCount property, so a reader can mistake the local for the property. Lower-case recordcount matches what the picture pager uses in its equivalent method.

This is only a rename. Call order, arguments and conditions all stay the same. I also need to update the comments that name the method: the one in the row-building code about cell indexes, and the one in LoadEventMethod about order mattering. Otherwise they point to a name that no longer exists. The method is private, so the only callers are in this class, the two branches of LoadEventMethod. I'll still search the project for other uses.

No new behaviour means no new test. The existing paging behaviour is what has to hold: after a page change the link window, CurrentPageIndex and the button enabled states should match what they were before. A build that compiles with no leftover references is the main check.